A shop item card currently has nothing that fills it in. Only its left-count check exists. Other screens, such as reward previews, also need to show a shop card. They need to set its name, description, price with a currency sprite, icon, left count or tag text, and VIP and bonus markers. Some of these cards are only for viewing. They must hide the buy button and ignore clicks. Without this, every screen that shows a card fills its child widgets by hand, or cannot show a view-only card at all.

Right now ShopItem has one method that answers whether the user can still buy. It returns true early in some case, and otherwise checks ShopHelper.GetUserShopLeftCount(shopId) > 0. Nothing remembers which shop entry the card stands for, and nothing sets its labels or sprites. So every screen that uses the prefab has to know the child names and write the widgets itself. A card that is only being displayed would still show its buy button and still respond to clicks.

I'll add one SetData method that takes all the display values and stores the shop id in a public ShopId. It finds the children by name: Name_Label, Description_Label, Price_Label, LeftCount_Label, Price_Sprite, Icon_Sprite, Vip, Bonus and Buy_btn. A price of zero or less leaves the price label empty instead of showing "0". Daily items show their left count, and all other items show the tag string in the same label.

For view-only cards I'll add two public flags, IsBuyButtonVisible and CanClickEvent, both defaulting to true so existing uses stay the same. The caller sets them before calling SetData. Turning off every BoxCollider in the children, including inactive ones, blocks every click path, not only the buy button. Callers that show reward cards probably need updating to set these flags; that still needs a look. A test should check that price 0 gives an empty label, and that the daily flag switches between count and tag. With CanClickEvent false, no collider should stay enabled. Missing children should not throw, assuming the helpers handle nulls, which I should confirm.